Autodiscover can get stuck when a server answers with an email-address redirect that points back to an address already being resolved. Two addresses can redirect to each other, or an address can redirect to itself. The lookup then recurses with no end and fails with a stack overflow instead of returning. Discovery should detect that the redirect target is already being processed, skip it, note this in the audit log, and continue with whatever servers it has found.

When GetExchangeWebServicesServers gets a result whose RedirectEmailAddress is set, it logs "Redirecting to email address" and calls itself again with that address, passing false so the startup parameters are not reported again. It then adds the returned servers to result. Nothing records which addresses are already on the call path, so an A→B→A cycle, or A→A, recurses without limit. I want to track the addresses in flight on the current thread. A [ThreadStatic] HashSet<string> avoids changing the public signatures or threading a visited set through every overload. I key it on ToLowerInvariant() because email addresses differ only in casing should count as the same.

If Add returns false, the address is already being processed, so I write an audit line and do not follow the redirect. I remove the key in a finally so an exception in the nested call does not leave the address marked on that thread, which could block a later, unrelated lookup. Because I remove the key on the way out, this blocks only true cycles. Two sibling redirects to the same address are still both followed. ThreadStatic fields are not initialised per thread, so I create the set lazily. Tests should cover a self-redirect and a two-address cycle, both of which must terminate. They should also cover a mixed-case loop, and check that the set is empty afterwards, including after a nested call throws.